The unit library's subunit enums now use lowercase, underscore-separated names, such as Time.Subunit.day, VolumeRate.Subunit.cubic_meter_per_day and Power.Subunit.kilowatt. The TCO calculation classes still use the old mixed-case names, such as Time.Subunit.Day, HourStandard and MegaWattPerDayStandard, so the calculation library no longer builds. Every TCO calculation needs to refer to the subunits by their current names and produce exactly the same numbers as before. Financial results must not shift because a unit was renamed.

This class converts its inputs before it builds each result list. Operating hours and days go through Time.Conversions.Convert, from Day to HourStandard and from Day to YearStandard. Water volumes go from CubicMeterPerDay to BarrelPerYearStandard. Energy readings go from KiloWatt to MegaWattPerDayStandard. Energy cost goes from ReciprocalKiloWattHour to ReciprocalMegaWattHour. Water cost goes from ReciprocalCubicMeter to itself, which leaves it unchanged. Every call names its subunits through the enums.

The problem is naming. The enums now use lowercase, underscore-separated members like day, hour, year, kilowatt and megawatt_hour_per_day. These probably line up with the string keys already passed to DimensionalUnitConverter, such as "horsepower_brake". The old names were inconsistent across the library: PascalCase with "Standard" suffixes here, and forms like Kgf_per_Square_Centimeter and TonnePerDay in sibling classes. None of those identifiers resolve any more, so the fix is a rename at each call site.

I'm doing a direct rename rather than the two other routes the code suggests. One is switching these calls to the string-based DimensionalUnitConverter.Convert. That would trade compile-time checking for strings that only fail at run time. The other is adding obsolete aliases on the enums. That would keep two naming schemes alive, which is the mess the rename was meant to end. The typed Conversions.Convert calls stay exactly as they are apart from the member names.

The real risk is the mapping, not the syntax. HourStandard becomes hour and YearStandard becomes year. That only holds if the old "Standard" variants used the same factors, for example a 365-day year, and I still need to check that. BarrelPerYearStandard becomes oil_barrels_per_year, and I have to confirm the old barrel was the oil barrel and not some other barrel. MegaWattPerDayStandard becomes megawatt_hour_per_day. The comments already describe the energy cost as a per-megawatt-hour rate, and I need to confirm the factor from kilowatt did not change with the name. The identity conversion on ReciprocalVolume stays an identity under reciprocal_cubic_meter. I'm keeping the existing choices of from-unit and to-unit exactly as they are, including the day-to-hour conversion of a value called operatingHoursPerDay. I'm not changing what any calculation means here.

The same renames are needed in the sibling TCO classes:
- the near-duplicate calculation class with the same water and energy blocks;
- the condenser class using Pressure, with kilogram_force_per_square_centimeter to pound_per_square_inch, plus gallon_per_hour and cubic_meter_per_hour;
- the production-value class using MassRate, ReciprocalMass, VolumeRate and ReciprocalVolume, such as ton_per_day_metric and reciprocal_ton_metric.

Any other caller of the old names also needs a search across the project. The compiler will flag the ones I miss.

Tests should pin the numbers, not the names. For each changed call, a fixed input converted with the new members should produce the same value the old members produced, within floating-point tolerance. The most important cases are day to year, cubic meter per day to oil barrels per year, kilowatt to megawatt_hour_per_day, and reciprocal kilowatt-hour to reciprocal megawatt-hour. End-to-end checks on the energy savings, water savings and greenhouse-gas results, using known inputs, would catch a wrong mapping that still compiles.